The TNG wrapper no longer builds. The OCR enumerations now live in a type called `OCREnum` inside the `Envision` namespace, but this file still imports `OCREnum` as a namespace. The file needs to compile again, and PDF splitting must behave exactly as it does now.

The wrapper imports `OCREnum` with a plain namespace directive. Other files are dropping the old `OCREnum = AdTNG_OCR.Enum` alias and the AdTNG references, and are reaching the enums as `Envision.OCREnum`, so that directive stops resolving. The code in this class uses the enum types without a prefix. I could go through the file and put `OCREnum.` in front of every reference. That is a lot of churn, so instead I am switching the import to `using static Envision.OCREnum`, which keeps the nested types usable unqualified. The sibling files that had the same import get the same one-line switch.

The static import widens what is in scope. In the split block, `SplitMode` probably becomes ambiguous: if `OCREnum` has its own nested `SplitMode`, it collides with `Pelnemex.TNG.Enum.SplitMode`, which is already imported. `Doc.Split.Mode` must take the TNG type, so I fully qualify it there. I still need to check the other unqualified names in this file for the same kind of collision. A test should confirm the file builds and that splitting 10 pages at 3 per file still gives 4 files of 3, 3, 3 and 1 pages.